The right-click menu on the library tree now offers three entries: "サムネールの作成(&T)...", "PowerPointファイルを変換(&P)..." and "最新の情報に更新(&R)". The thumbnail and PowerPoint entries should not be in this panel. They make the menu change with the selection, and they reach into the authoring window from the tree. The menu should offer only "最新の情報に更新(&R)", which always does the same thing. The library's file-copy routine should stay an internal detail of the tree panel rather than something other windows call and rely on.

The context menu is built in the initialisation code from three MenuItem fields. menuItem_CreateThumbnail gathers the FullPath of every selected node and passes the list to Author.RebuildThumbnail with true. menuItem_ConvertPpt passes the full path of the first selected node to Author.ShowPptToImageForm. menuItem_Refresh reloads the tree. A contextMenu1_Popup handler also runs each time the menu opens. It enables the thumbnail item only when something is selected, and shows the PowerPoint item only when the first selected node is a file whose name IsPowerPointFile accepts.

Once the menu is down to Refresh alone, I drop both fields, their creation, their Text and Click wiring, and both click handlers. I pass only menuItem_Refresh to AddRange. The Popup handler has nothing left to switch on or off, so I remove both the handler and its subscription. Refresh does not depend on the selection, so the menu can open with nothing selected and behave the same. The designer-style layout stays the same apart from these lines.

CopyFilesToLibrary is currently internal and returns the List<string> of relative paths it copied. The only reason to expose that list is an outside caller, probably the PowerPoint conversion flow, which needs to know where its output landed. Without that use, the routine goes back to being private and returning void. The copied list is still built inside it, because the tail of the method uses it to start new Thumbnail(copied, Author.Config, true, false).CreateASync() and then calls Author.ClearThumbnailFilePath(). Only the final return goes. I also adjust the summary comment so it no longer promises a return value. Before I make it private, I need to search the project for other callers of CopyFilesToLibrary. If the authoring form or the conversion form still calls it, that code has to change in the same step or the build breaks.

I could keep the items and just hide them, or leave the Popup handler in place as a no-op. Both would leave dead wiring that still refers to Author.RebuildThumbnail and Author.ShowPptToImageForm. Taking the items out cleanly is simpler and keeps this panel from depending on those entry points. Whether those Author methods still have other callers is a separate question I need to check rather than assume.

After the handlers are gone, IsFileNode, IsPowerPointFile and GetFullPath may be left with fewer or no callers. I need to check each one before deleting it, since drag-and-drop or the expand handlers may still use them. The menuItem_ConvertPpt handler was a link between this file and the conversion form, so that side needs a look as well. Other panels are being trimmed at the same time, for example MultiSelectTreeView losing its SelectionChanged event. I should confirm that nothing here subscribes to that event.

A test should check three things. Right-clicking the library tree shows exactly one item, "最新の情報に更新(&R)", with or without a selection and whether or not a PowerPoint file is selected, and clicking it refreshes the tree. Dropping or copying files into the library still copies them, selects them in the tree, and queues thumbnail creation for the copied paths. Nothing outside the panel can call CopyFilesToLibrary any more.